The test fixture for P0102V02 never tells the program where its shipped data lives. The material index files, the specification index and the bit-functions library therefore cannot be found under the test runner. Tests that read material data (for example 1.0460 or 1.4122 from SYSTEM\MATERIAL) or open the material and specification lists should work against the suite's real bin folder. Individual tests should not have to patch paths themselves.

Right now the shared one-time setup, Vorbereiten, sets the program name, the language, the dialog texts and the database names. It leaves Utility_WerkstoffDatenPfad, Utility_WerkIDX, Utility_SpezIDX and Utility_BitFunktionen empty. In the real program UTILITYVorbelegung builds these from the program folder, but under the test host the base directory is the test's output folder, not bin. Until now the handrad test in the handler tests set the material path and WerkIDX inline, from a path relative to AppDomain.CurrentDomain.BaseDirectory. That left the specification index and the DLL path unset, and every other test depended on which test ran first.

I'll add a shared Programmordner that resolves "../../../../../bin" from the base directory, the same relative path that test already uses, with a trailing separator. Vorbereiten will then set the four paths from it the way UTILITYVorbelegung would, before the dialog texts are loaded. Because this happens in the static initializer, it runs once per run, just like the database-name call. The handler tests can then drop their inline assignments and drive the size search (Groessenbestimmung) and the material and specification lists through the real UI. A test should pin down that the size search with 1.0460 finds at least one valve and that the handrad step gets calculated.